When a pop-up such as the level-up window opens while the boss's slow motion is still running, the battle keeps moving: game time advances and battle objects update under the pop-up. Pop-ups should hold the battle still until they close, even during that slow motion.

Today pauseGame only sets Time.timeScale to 0 (plus the joystick state), and Update and FixedUpdate always run every battle object, while Update adds Time.deltaTime to info.gametime. After BossDead, Ctrl_Battle ends the slow motion in real time and sets the scale back to 1, probably on a timer that ignores the scale. If playerLvUp opens Ctrl_Lvup inside that window, the reset overwrites the pause's zero scale, and the battle resumes behind the pop-up.

I'll keep a paused field that pauseGame sets, and have FixedUpdate and Update return early when it is true. Update also forces Time.timeScale back to 0 each frame, so the slow-motion reset can't hold. Patching Ctrl_Battle to check pause state would work too, but a guard in the battle loop covers any other caller that restores the scale. A test should start a battle, call BossDead then playerLvUp, step 120 frames, and check that Ctrl_Lvup is open and gametime has not changed.